When a contract is created with a generated .docx, the controller saves the file to a "contracts" folder built from the process's current working directory, and it builds that path separately in two branches. If the app starts from a different directory, or the storage location changes, these saves can end up somewhere other than where the rest of the controller expects contract files. Every saved contract document should go to the one contracts location the controller already uses elsewhere. While in this code, also tidy the unclear local names in the creation audit logging and fix the "Applie" comment typo.

In contract creation there are two branches that produce docxBytes. Each one builds a sanitized file name and stores only that name in docxRelPath. Each then computes its own saveDir with Path.Combine(Directory.GetCurrentDirectory(), "contracts") and writes the bytes there. Because docxRelPath holds just the file name, any code that later reads the file has to join it to a directory itself. If that code resolves the directory another way, for example from the content root or a configured path, reads and writes probably disagree whenever the working directory is not the app root, as under some hosting setups or in tests. Repeating the path logic in two branches also makes it easy for the two to drift apart.

I'd rather not add a third way to compute the directory. Both writes should use the single contracts-directory value the controller already has, ContractsDir, so writes match whatever reads use. Keeping the same file-name scheme and storing only the bare name in docxRelPath means existing records are unaffected. I still need to confirm that ContractsDir points where the download and delete paths look, and that the directory is created before the first write. WriteAllBytesAsync will throw if the folder is missing, and the current code does not create saveDir either.

The remaining edits are cosmetic. In the audit block, uid2 and uaExists become uid and userExists. Before renaming to uid I have to check that no other uid variable already exists in the same method scope, because a clash would stop the build. The logic does not change: the NameIdentifier claim is parsed, and if no matching user is found, auditUserId is set to null so the AuditLog does not point at a missing user. The "Applie code-based number" comment appears twice, above the NormalizeContractNumber calls, and both need fixing.

A test should create a contract with a generated document while the working directory differs from the app root. It should assert that the file ends up under the controller's contracts directory and that docxRelPath is only the file name. A second test should check that an authenticated user ID with no matching user still gives an audit entry with no user ID.